Several of the UI test comments begin with short case labels such as C2, C11, C19 and C42, and comments in related test files do the same. These labels point at a numbering that a reader of the tests cannot look up, so they add noise and may suggest a tracking scheme the project doesn't keep. Each comment should simply state, in plain words, what behaviour its test checks. The meaning of every comment and every test should stay as it is.

Each test comment in this file opens with a label like "C2:", "C42:", "C19:" or "C11:". After the label comes a sentence saying what the test checks. For example, the configuration tree shows seeded nodes under their parents, and the graph-type reference book inserts, renames and deletes rows through ExecProc. The labels tie the comments to an outside list of case numbers that no one can consult from the code. Two tests even share "C11", so the labels don't pick out a single test either.

I'll drop each prefix and capitalise the first word of the remaining sentence. Everything else stays word for word, including the menu names, form names and sqlqry numbers, because those do help a reader find the code under test. I won't renumber the labels or move them into test names: the method names already describe the behaviour, and numbering would bring back the same lookup problem. In the two-line comments, only the first line changes. The continuation lines already read correctly after the sentence starts without its label.

The related test file needs the same cleanup, including range labels like "C22-C28" and "C6/C7". Inside that file, test data strings such as 'Test C22' or 'Test C34' are literal values written to and matched in the database, so they must stay untouched. No test logic, attribute or assertion changes. The suite should pass exactly as before, and a build plus test run is enough to confirm that.